On the competency module detail screen, two things are wrong. The first unit opens expanded, but its header arrow still looks closed. Each evidence's score badge also often has no background, because its style is not matched to a badge drawable the way it is matched to a colour. When a style has no matching colour, the screen can also fail while it is building. The first unit's arrow should look opened. Scores should show the right badge. An unknown style should just keep the default text colour.

When the units are built, the first one has its body made visible, but its `indicator_evidence` image keeps whatever the layout sets. That is probably the collapsed arrow, so the arrow disagrees with the open panel until the user taps it. I'll set `header_arrow` on that header at the same point where the panel is shown. I'm assuming this is the opened-arrow drawable the click handler uses. I still need to confirm that the toggle sets the same drawable.

For each evidence, the colour name comes from `EstiloAprobacion` with '-' replaced by '_', lower-cased. The badge name, though, replaces spaces instead. Styles appear to be hyphenated, which the colour lookup and the test expecting `badge_nota_aprobado_bajo` suggest. If so, the badge name keeps its hyphen, `GetIdentifier` returns 0, and no badge is drawn. I'll build both names the same way rather than adding a second replacement. That way one style string maps predictably to both resources.

`GetColor(0)` probably throws when a style has no colour resource, for example a null or new style. So I'll only set the text colour when the identifier is non-zero. A test should pin three things: the badge background is the badge_nota drawable that matches the style, the score colour is right, and the first unit shows the opened arrow.